Inserting a DataViewMetric without setting CreateDate fails: the value stays at default(DateTime), year 1, which falls below the SQL DATETIME minimum of 1753. The database should supply the create date on insert and the entity should show it afterwards.

Today the create_date column on DataViewMetric is mapped as a plain, non-nullable DATETIME with UpdateCheck.Never, and it is not marked IsDbGenerated. LINQ to SQL therefore includes whatever CreateDate holds in the INSERT. The constructor only sets up an empty EntityRef for the parent DataView, so unless every caller remembers to assign CreateDate, year 1 is sent and SQL Server rejects it. One option is to assign DateTime.Now in the constructor. That would stamp the client's clock rather than the server's, and a metric built long before it is submitted would carry a stale time. Marking the column IsDbGenerated with AutoSync.OnInsert leaves the column out of the INSERT and reads the stored value back into the entity.

This depends on create_date having a server-side default. I still need to check the schema, because without one the insert fails on the NOT NULL constraint. Any caller that sets CreateDate explicitly will now be silently ignored, so those call sites probably need a look. The other entity that maps create_date the same way gets the same attribute change, and the constructor comment must be rewritten to match. A test should insert a metric without touching CreateDate, call SubmitChanges, and assert that it succeeds and CreateDate is no longer default(DateTime).